When a quest replaces the player's units, new units sometimes spawn away from the unit they replace, and the placement can index past the end of the list of old hex positions. This happens because the old units and the old hex list do not always have the same length. Each replacing unit should start next to the unit it replaces. Extra units and leftover mechs should cycle through the old hexes without going out of range.

The placement loop walks newUnits and, for indices below oldUnits.Count, takes a generator from the matching old unit. The starting hex for FindAvailableHex, though, is always oldHexIDs[i % oldUnits.Count]. The same pattern appears for leftover mechs, which use id % oldUnits.Count. The divisor is the unit count, but the list being indexed is oldHexIDs. Those lengths probably differ, for example when several old units share a hex, and I still need to check how oldHexIDs is built. When oldHexIDs is shorter, the index can run past its end. Even when it is in range, oldHexIDs[i] is not necessarily the hex of oldUnits[i], so a replacement can drift away from the unit it inherits from.

Paired units (i < oldUnits.Count) should use oldUnits[i].hexID directly, which ties position to the same unit that supplies the generator. Units past that count should round-robin over oldHexIDs modulo its own Count. The leftover-mech search should also take id modulo oldHexIDs.Count. The nearby comment names the divisor, so it needs to refer to oldHexIDs instead. Tests should cover three cases: fewer distinct hexes than old units, where no exception is thrown and each paired unit starts from its old unit's hex; more new units than old, where the extras cycle over oldHexIDs; and a FindAvailableHex result of -1, where the unit is still skipped.